The colours for guild and friend chat notices in WorldScene are stored under cryptic names (ihw, ipv). Anyone reading the chat code cannot tell what colour a message uses or why. Give these colours descriptive Portuguese names so the chat code explains itself and is easier to maintain.

The guild relations listing sends packet 335 when the relation list ikt is empty and prints a notice. Otherwise it prints one chat line per relation, in ColBad for enemies and in the colour ihw for allies. The same ihw is used across every guild handler in the other WorldScene partial files: leaving, expulsions, invitations, alliance and hostility results, and the guild notice. The friend handlers use ipv in the same way. The names say nothing about what the colours are for. So I rename the fields to corDosAvisosDaGuilda and corDosAvisosDeAmigos, which fits the Portuguese naming already used in this class.

The fields belong to the partial class WorldScene. I still need to check the file that declares ihw and ipv and update the declarations together with every use. Otherwise the build breaks on a leftover reference. Values, ChatKind and the ColBad branches stay the same, so the rename changes no behaviour. A compile plus a quick check that guild and friend messages keep their colours is enough.